Several filter tests call the same measurement twice: once inside the assertion and again inside its failure message. In the sharpening, Wiener restoration and median-style tests, the steepest-step helper and the changed-pixel count run repeatedly on the same images. The Kittler thresholding test also writes its own compare-and-count logic, which the fault tests already have as a helper. The tests should measure each quantity once, report that same value on failure, and share one pixel-difference helper. This keeps them easier to read, and a failure message can never disagree with the check it explains.

Right now a test like the Laplacian sharpening one computes SteepestStep(sharpened).Step and SteepestStep(blurred).Step in the condition and then computes both again in the interpolated message. The Wiener test is worse. It calls SteepestStep on the restored image three times and on the original square twice, just to compare a step height and check that the edge column lies within one pixel. The median-style test also counts Changed(image, filtered) twice. None of this changes the outcome, because the inputs do not change between calls. Still, it hides what is being asserted, and it does the work again each time a message string is built.

My plan is to compute each measurement into a local before asserting. That means the sharpened and before step heights, the restored step result (holding both Step and Column), the edge column of the square, and the changed count. The assertion and its message then read the same variables. I could have formatted the message lazily instead, but plain locals are simpler and match how the rest of the file reads. The edge bounds stay edge - 1 and edge + 1, and the thresholds (< 80, the InRange 95–105 checks) stay exactly as they are. One subtlety is that I now pass the filter output straight into SteepestStep without naming the Mat, just as the old code left it undisposed. Nothing about disposal gets worse.

The Kittler test in the other test class repeats Changed's compare-not-equal and CountNonZero logic inline. So I'm making Changed internal instead of private and calling FilterFaultTests.Changed there. This drops that test's own differs Mat and keeps the < truth.Total() / 50 bound. The tests should still pin the same behaviour: sharpening and restoration make the edge steeper, the restored edge stays put, and pixel-difference counts stay under their limits.